The shared UI types (the Benutzerverwaltung and Mandanten namespaces, the progress dialogs) now live under WindowsControlLibrary, and the old top-level namespaces are gone. This consistency-check file no longer compiles. It needs to resolve those types again so the LagerModul builds.

This file in LagerModul.Konsistenzcheck imports Benutzerverwaltung and Mandanten as top-level namespaces. It probably also uses the progress dialog helpers, which used to sit directly in WindowsControlLibrary. Those types have moved to WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Mandanten and WindowsControlLibrary.SpecialControls.ProgressDialoge, so the old usings no longer resolve. I want to leave the body alone, so I repoint the usings. That includes one for WindowsControlLibrary.SpecialControls.ProgressDialoge, so ProgressDialogAsync still binds unqualified.

The code probably also writes qualified calls such as Benutzerverwaltung.User.Current. A plain using won't cover those, so I add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung instead of rewriting every call site. Other modules get the same alias. Once it compiles, I still need to check for ambiguity between the alias and the namespace import, and for any other references to the moved namespaces. A build of the module is the real test. The consistency check should then run unchanged, with its progress dialog still appearing.